Parts of the code carry casts that add nothing, such as null cast to a delegate type or values cast to the type they already have, plus cryptic local names. This clutter hides intent and slows review. The code should read cleanly while behaving exactly as it does now.

In the AI branch of this node, the current user is this.userList[this.index]. I collect the combatants within Battle.BattleRange into cList and pList through ORK.Game.Combatants.Get. The last argument is written as (CheckCombatant2)null, which only says "no extra check". The same habit shows up elsewhere: casts to UIText, ConsoleTypeAsset and string where the value probably already has that type, and names like para, c, bp and content2. I want to drop the cast here, as I am doing in the other files. I am not changing the arguments or the fall-through to GetBattleAIOutcome or GetAction.

The one risk is overload resolution. If Get has another overload that differs only in the delegate type of its last parameter, a bare null becomes ambiguous or binds to a different overload. That would be the only reason to keep the cast, so I still need to check the overloads of Get before I remove it. The test is simple. The project must compile, and the AI path must still collect the same combatants and produce the same action or outcome as before.